The photo window misbehaves for the "psicoBelvivo" method. It builds its photo folders with backslashes, so on a system that uses "/" as the separator, photos land in oddly named folders instead of under documentos/<company>/fotos. Adding an extra photo to a position does nothing for this method, because nothing is saved or recorded. Photos already taken for a position are also not shown when the window opens. Photos should be saved under the expected folder, added photos should be kept and registered, and existing ones should appear when the window opens.

Today btGuardarFoto_Click and the photo-adding routine further down both start from variables.rutaDocumentos plus "/Belvivo/" or "/JalneVan/". They then test whether that ends in "\". It never does, because it ends in "/", so "\documentos\" is always appended, and the company id and "\fotos" follow. With "/datos" the result is a string like "/datos/Belvivo/\documentos\7\fotos". Where backslash is not a separator, that is one literal folder name full of backslashes, and the file name "\psico_Foto_…_.bmp" adds another. The doc comment above btGuardarFoto_Click even describes this mixed result as the expected behaviour.

My fix is to use "/" throughout. That means the EndsWith test, the "documentos/" suffix, "/fotos", and every place the .bmp name is built, deleted, saved or stored in mPuesto.rutaFoto. I considered switching to Path.Combine, but the file already builds these paths by concatenation in many places, and "/" is accepted on Windows as well. A uniform separator is the smallest change that makes both platforms agree. The else branch is still unreachable with the current prefixes, but I keep it in case rutaDocumentos or the prefix ever changes. A double slash from a trailing "/" in rutaDocumentos would be harmless. I also rewrite the doc comment so it gives the clean "/datos/Belvivo/documentos/7/fotos" example.

The second routine has an empty Select Case mMetodo. It creates the folder and then does nothing, so adding a photo for "psicoBelvivo" is silently lost. I am filling in that case. It picks the first number for which "psico_Foto_<idPuesto>_<n>.bmp" does not yet exist, by incrementing numfoto and checking before each use. It then saves the captured BackgroundImage there and registers a DatosFotos with idTarea, numMetodo and rutaFoto through AccesoFotos.AnadirFotoYultimoRegistro. The returned id becomes foto.Name, so the thumbnail is named the same way CargarFotos names the ones it loads, and later lookups by name will work. I need to check what numfoto holds on entry. If it carries over from an earlier call, the probe still only stops at a free name, so no file is overwritten. A deleted photo's number can be reused, which is fine because the database record is new.

Nothing loads the existing photos when the window opens, so I am calling CargarFotos(mPuesto.idPuesto, mnumMetodo) from Video2_Load right after AplicarIdioma. That way the gallery reflects what is stored before any video handling runs. I should confirm that mPuesto and mnumMetodo are already set by the time Load fires.

Saving PicFotoCaptura.BackgroundImage assumes the captured bitmap is still valid. If Capture3's image still points at memory that has been freed, the save can fail or write garbage. The capture code should keep its own copy of the frame, so the image stays readable after that memory goes. The existing-file branch in btGuardarFoto_Click still deletes the old file and saves the new one under the same name, and its rule of skipping the rewrite when the image is the same object shown in Entrada.picFoto stays as it is.

Tests should run against a temporary documents folder and pin down a few things. Saving a photo for a position creates exactly …/Belvivo/documentos/<idEmpresa>/fotos/psico_Foto_<Puesto>_.bmp and stores that path in rutaFoto. Saving again replaces the file. Adding photos produces …/JalneVan/documentos/<idEmpresa>/fotos/psico_Foto_<idPuesto>_<n>.bmp files with increasing numbers, with one database record each. Reopening the window shows those photos. No path anywhere contains a backslash.